The fight-log callback in BattlefieldQuestScreen is named `aoh`, which tells a reader nothing about when it runs or what it handles. Give it a name that describes its role, as the other screens' callbacks are getting, so the quest flow is easier to follow and maintain.

In BattlefieldQuestScreen, the method `aoh` is the handler passed to `ServerHandler.QueuePacketWithCallback` after a `FightLogPacket` is built from the `fight_log_id` in the state dictionary. Its doc comment already says what it is for: the fight log has arrived and is replayed in quest mode. The name adds nothing, and the same cleanup is happening across QuestScreen, StableScreen, SlotMachineScreen and others. There, callbacks become `On…Loaded`, `On…` or other descriptive names such as `ShowBuildingWindow`. I am renaming it to `OnFightLogLoaded` to match `OnCurrentQuestLoaded`.

This is a pure rename of a private method. Behavior stays the same, including the `(int)` cast on `fight_log_id` and keeping any existing `World.CurrentQuest`. The only reference I know of is the `new EventHandler(this.aoh)` delegate in the same class, and it has to change too. Because the class is partial, I still need to search the other part for uses of `aoh` and for any string-based lookups. A test only needs to confirm the screen still compiles and the fight log callback still fires.